A lamp-stage run simulation created on its own, with the same circuit values and samples per period as the one the stage builds, should give the same result. It should simulate the same two periods, with the same number of samples and the same peak inductor current. Otherwise anyone running the simulation directly gets results that disagree with the stage's figures.

The stage exposes its `Simulation`, a `LampStageRunSim` whose vCb average sits between 190 and 210, and the stage's own Iq_rms is positive. A `LampStageRunSim` made with `new` and given the same `campioni_x_Periodo`, R, L, C, Cblock, Csnub, Vpk and `Frequenza` should match it after `Run()`. Whether it does depends on what the simulation falls back to for anything the caller leaves unset, probably how many periods it covers. I need to check where the stage sets that and where the class default comes from. The stage's own path must keep its two periods, and the default has to match it.

I could copy the period count across in the test too, but then the test would say nothing about the default, and the default is the point. So I copy only the circuit values and the sampling rate. I assert that the `iL` sample counts are equal, which catches a wrong period count. I also assert that `iL_pk` agrees to 9 decimal places, which catches any other hidden setting that changes the waveform.